The adjusted-invoice test does not check what happens to the original invoice's IsAdjusted flag after its only adjustment link is removed. The test should assert that the flag is cleared, so a regression that leaves an old invoice marked as adjusted gets caught.

The test builds an original invoice and an adjusting one, links them, then calls RemoveAdjustedLink. Afterwards it only checks that GetAdjustedInvoice(0, oldId, s.cus, true) returns null and that the statuses of the two invoices come back as 2 and 5. Nothing checks the IsAdjusted field on the old invoice itself. If removal deletes the link row but leaves the flag set, the invoice would still look adjusted and the test would pass anyway.

I want one more assertion right after the link check: bll.GetInvoice(oldId, s.cus).IsAdjusted should be null. That state only holds here, because this was the invoice's only link. The test then inserts link2 against the same oldId, which probably sets the flag again, so the check has to come before that. I'm expecting null, not false, on the assumption that the field is nullable and cleared rather than reset. That still needs confirming against how RemoveAdjustedLink writes it.